The update-check tests, like many others in the suite, wait for asynchronous results by calling the engine host's polling loop directly. Waiting should go through the shared test base instead, so every test waits the same way and that behaviour can be adjusted in one place rather than across every file.

Both update-check helpers here poll through EngineHost.RunUntil. The first waits up to 5 seconds for the check's callback to set outcome and asserts it arrives. The second runs the initialize methods, waits for the "Later" button, clicks "Update", then waits up to 5 seconds for either EngineHost.QuitRequested or visible text containing "Update failed". Its result is deliberately not asserted, because the caller inspects shown. Short-circuiting matters here: when quit is already requested, shown is never assigned on that check. It keeps whatever the last failed check set, or stays null if quit was requested on the very first check.

I am routing these waits through a RunUntil reachable from the EngineTest base, with the same predicates and timeouts, so the semantics stay identical. The same swap has to reach the sign-in helper, satellite, image cache, capture, geocode and toolbar tests. Those tests should keep passing unchanged. The update test still needs to pin down both the quit path and the "Update failed" path.